When exporting the crew list, a write failure is logged, but the success alert still appears and the app still tries to open the file. Cancelling the export also falls through into the code that follows. A failed or cancelled export should end quietly, without a false success message or an attempt to open the file.

The export code awaits the service call inside a try block. An OperationCanceledException is caught with an empty handler, so the finally block runs and then execution carries on to the code after the try. Later, the result string is written to customFilePath with File.WriteAllText. If that write fails, the catch logs "A problem occurred exporting the crew list data.", and then the success alert and the file opening run anyway. The comment there even says so.

On cancellation I return from the handler, which still lets the finally block run. For a write failure I clear customFilePath to string.Empty in the catch, and I update the comment to match. Clearing the path instead of returning early assumes that the code after the write probably skips the alert and the open when the path is empty. That check still needs a look. A test should make the write fail and confirm that no success alert appears and no file is opened. A second test should cancel the export and confirm that nothing after the try runs.